Saving or looking up sale bills fails when the code asks for bill types by a sale order type name such as Sedo, 提单订单, SaleOutboundOrder, Person or WholesaleOrder. Those names do not resolve to a bill class that the bill type lookup knows about. These sale bill names should resolve to the sale order bill class, so their bill type lookups succeed.

In OrderTypeEnum, Sedo, 提单订单, SaleOutboundOrder, Person and WholesaleOrder are all aliases of SedoOrder, which is 7. LovHelper keeps a cache keyed by bill class. Only 销售订单 and 退单 are seeded in it, and that key is also sent to the server as the BillType id. Its comment says that any other value throws KeyNotFoundException. So a sale bill screen that passes one of these SedoOrder aliases, or passes Sale, probably fails, unless SedoOrder happens to share 销售订单's value. I still need to check that. I want to re-point these aliases at 销售订单 and leave SedoOrder itself alone, because other code may depend on 7. Sale and SalesBill stay on SedoOrder. The purchase view model's FindById call passes OrderTypeEnum.Sale, so I switch that call to 销售订单 directly.

Alias values change, so anything that relies on Sedo or the other re-pointed names being 7 behaves differently. That includes persisted values, server payloads other than BillType ids, and switch statements; a switch with both Sedo and 销售订单 as cases no longer compiles. I still need to look at those. Tests should check that FindById with Sedo, 提单订单 or WholesaleOrder hits the seeded cache and queries with 销售订单's id, instead of throwing.